The editor leaks resources. Each time the rider photo is reloaded, the previous bitmap stays alive, and the same happens with team logos and with the PHP converter processes. Memory and handles pile up over a long editing session. Separately, the invalid-combo-index message drops the index it should report. Both should be cleaned up.

In the rider editor, the photo refresh builds the path from Path.str_PCM_TGA_cyclist_photo plus the text box value. It then assigns a fresh bitmap from TGAReader.Get_Bitmap_From_File to RiderEdit_Photo.Image without releasing the old one. GDI+ bitmaps hold unmanaged memory, so repeated edits accumulate until the finalizer happens to run. I dispose the existing Image first, guarded by a null check, and then assign the new one. The team logo refresh has the same pattern and gets the same guard. The converter Process objects are also never disposed after their busy-wait loop ends, so I dispose those once HasExited is true.

The fallback for an unknown origin index currently calls Language.MsgBox with the result of String.Format("InvalidComboOriIndex", Index). That string has no placeholder, so the index is silently dropped, and the key is probably looked up unformatted anyway. I pass the key and Index straight to MsgBox instead. I should check that MsgBox accepts format arguments and applies them to the translated text. A test should confirm that reloading the photo many times keeps the handle count flat, that an empty photo field (the path points at the folder) does not break the disposal, and that the message shows the index.